In the coloring game, tapping close to the edge of the picture can crash or misbehave. When the tapped pixel has no region id, the code looks at up to five pixels in each direction for a nearby region. Near a border, that search runs past the image: off the top or bottom of the id array, or wrapping around into the next or previous row. The nearby-region search should stay inside the image, so that edge taps resolve correctly or simply find nothing.

When idsOnImage[posInTab] is negative, the code walks a temporary downPos up to five steps down, up, left and right. At each step it recomputes posInTab as (int)downPos.y * image.sprite.texture.width + (int)downPos.x and reads idsOnImage at that index. Nothing stops the walk at the texture border. Going down from y = 0 gives a negative index, and going up past the top row reads beyond the array's end, so both probably throw. Going left or right past a column edge throws only at the array's first or last pixel. Instead it lands in the neighbouring row, so it can pick up an id from the wrong side of the picture.

I'm adding the bound to each loop's condition. The downward walk continues only while downPos.y > 0, the upward walk while downPos.y < texture.height - 1, the left walk while downPos.x > 0, and the right walk while downPos.x < texture.width - 1. The check runs before each increment, so the coordinate never leaves 0 to size-1. Clamping the index afterwards would be the wrong fix, because it would quietly re-read the edge pixel or still wrap across rows. The five-step limit stays the same. A test should tap at each corner and edge on a transparent pixel and confirm there's no exception and no id taken from the opposite side. It should also check that an interior tap still finds a region within five pixels.